Smart shaders whose parameters name the camera bindings in SAS form, such as SAS.Camera.Position, SAS.Camera.WorldToView, SAS.Camera.Projection and SAS.Camera.NearFarClipping, are not bound to the active camera, so those effects render wrong. These names should be recognised so the camera values reach them.

When a smart shader is parsed, each parameter's binding string goes through a switch that sets its BindType. The camera region only matches the bare names CAMERA.POSITION, CAMERA.WORLDTOVIEW, CAMERA.PROJECTION and CAMERA.NEARFARCLIPPING. An effect that writes these bindings with the SAS. prefix matches none of those cases, so the parameter never gets CameraPosition, CameraWorldToView, CameraProjection or CameraNearFarClipping. All the cases are upper case, so the string is probably upper-cased before the switch. In that case only the prefix is missing, not a difference in case.

I am changing the four camera cases to the SAS.-prefixed names and not adding the prefixed names as extra labels next to the bare ones. That way there is one spelling per binding. The catch is that an effect still using the bare names would stop binding, so I need to search the shipped effect files for those names. The other regions of the switch also need a look, to see whether they expect the prefix the same way. A test should compile a smart shader that declares each of the four SAS camera bindings and check that every parameter ends up with the matching BindType.